Several identifiers in the DTM code have confusing names. There is the doubled-suffix field `m_CmdSuppressionListList`, a local called `GUID` that actually holds a hash key, and a connect-failure handler named after the IO-Link converter even though any converter can raise it. Rename them so the names say what they hold, with no change in behaviour.

The suppression command list field is declared as `m_CmdSuppressionListList`, and this file iterates over it in two places while writing suppression commands when the DTM is connected. Unsupported commands are skipped via `IsCmdSupported` on the current protocol id. The name stutters, so I'm renaming the field declaration to `m_CmdSuppressionList` and updating both foreach loops to match. The loop bodies stay as they are. Nearby, I'm also renaming the `GUID` local in the response lookup to `hashKey`, because it comes from `DtmBaseCmd.GetHashKey`. The connect-failure handler becomes `XmlConverter_OnConnectRequestFailed` because it is attached to `m_XmlConverter` whatever converter that field holds.

These are pure renames, so the main risk is a missed reference. The compiler will catch any leftover use of the old field name. I still need to search for the old names in comments and reflection-style string uses. The handler rename must change the `-=` and `+=` sites together, otherwise the site left with the old name will not compile. No new test is needed. The existing behaviour of the suppression write and the lookup should just stay unchanged.